The simulator user limit of 5 and the default preset audio volume of 100 are written as bare numbers in several places: the save check, the profile loader, the user menu, volume lookup and clamping. Keeping each value in one named place would stop these spots from drifting apart when one changes.

Right now a literal 5 caps simulator users in the save path (simulatorUserProfiles.Count >= 5), in the loader that breaks at five configured profiles, and in the launcher menu (Take(5) and the Count < 5 check that shows "+ Add User"). A literal 100 is the default when a preset has no stored volume, the value set on the first file pick, and what ClampPresetAudioVolume returns for negatives. I'll use PresetSimulatorMaxUsers and DefaultAudioVolumePercent for these. The upper clamp bound of 100 stays a literal because it is the percentage ceiling, not the default. Behaviour should not change as long as both constants keep those values, and I still need to decide where they are defined so that every user of them can reach them.

The localized message "Simulator users are limited to 5" still hardcodes 5. I'll leave it as is so existing translations don't break, though it could fall out of sync with the constant later. Comments that mention 100 stay accurate. Tests should pin down that -1 clamps to the default, 150 to 100 and 40 to 40, that a sixth user is rejected, and that the menu hides "Add User" at the limit.